Several getters and helpers store a result in a throwaway local variable and then return that variable on the next line. The extra names add noise without adding meaning. I want these direct returns tidied up across the codebase, with no change in behaviour.

In this scheduler helper, two property getters build a local and then return it. The completion check assigns `Progress >= 100` to `completed` and returns it. The progress getter computes the mean of the node-session progress values into `returnPercent`, treating sessions with no report as 0 and returning 0 when there are no values, and then returns that. Neither local is reused, logged or needed for debugging, so returning the expression directly reads the same and removes a name. The early returns for `_forceStopped` and an exceeded `_executionSpan` stay exactly as they are.

The same pattern shows up in the string utilities and the queued-message database access, so I am fixing it there too in the same way. I am keeping the bodies inside their `using` and `try` blocks, so disposal and exception handling are unchanged. Existing tests on progress averaging (the 100, 50, none → 50 example) and on completion should pass unchanged.